Several internal methods in the PDF forms and COS code have names that hide what they do. EnableContext splits a merged field/widget, and ProcessDomain recursively sets the modified flag. These names mislead anyone reading the field-merging and appearance-flagging code. Rename them so each name states its behaviour, with no change in behaviour.

In this file, fields are merged when a field with the same name already exists, and both fields get EnableContext called on them before their widgets are moved over. That method checks whether the field's dictionary has /Subtype /Widget, which means a field and its widget are merged into one dictionary, and splits them apart. So SplitMergedWidget is the honest name. Further down, when InsertOutline is applied, the /AP dictionary and its /N entry call ProcessDomain. That method sets isModified on the dictionary and on every nested dictionary and array, so SetModified fits it.

This is a pure rename. The same methods are called from the field collection classes, the widget collection, and the dictionary and array classes, and those call sites have to change together. The related misnamed members go too: DisableAction, LoadAction, TestConnection, HideIcon, ExtractProcess, DeployDomain, and the ProcessDomain property, which becomes TextValue. The existing tests for merging duplicate field names and for the modified flag should still pass unchanged.